In the equipment page's bag, a chip that is not yet complete should show how far along it is. It needs one fragment pip per fragment the chip requires: filled pips for the fragments the player owns, then empty pips for the ones still missing. A chip that needs three fragments with one owned should read full, empty, empty. The page fills the bag while it is still hidden and only then shows it. In that order the pips are probably not coming out right today. The player should see the correct count the moment the page opens, without having to refresh it again.

When UIPageEquipment.Open runs, it refreshes the bag before the page object is active, and only then shows the page. The bag is an EquipmentElementPool with isBag set. It builds one UIEquipmentElement per entry in bag.equipElementInBag from its sample slot. Each slot carries its own fragment pips: a CommonPool of pip Images, the fragmentsGroupBG image, and the fragmentFull and fragmentEmpty sprites. Refresh takes the chip's owned fragments and its needFragments and lays out that many pips, filled for the owned ones first.

I suspect the hidden-then-shown order is the cause. Some part of setting up the pips probably depends on the slot or its CommonPool being active. That could be an Awake or Start that has not run yet, a coroutine that cannot start on an inactive object, or an OnEnable that redoes the layout when the page appears. Any of these would lose or overwrite the sprites Refresh chose. I still need to trace which one it is. I would rather make the pip fill independent of activation than change Open to show the page first. Other callers may refresh the bag while it is hidden, and the pip state should be right whichever order is used.

A few cases need care. Owned fragments can be zero or equal to needFragments. A pool reused across refreshes must not keep extra pips from an earlier chip. A complete chip probably should not show the group at all. The test should copy Open's order exactly: refresh under an inactive page, then activate it. It should use a chip needing three fragments with one added through AddFragments. It should read the single active slot's pips through GetActivedObjects and assert that their sprites are full, empty, empty, in that order. That pins both the pip count and the filled-first ordering. The test needs UnityEngine.UI for Image.